The menu tests still carry their origin in their names. The file header describes them as "the six mends of commit 3f5092f", and each of six tests is named with a Mend1_ through Mend6_ prefix. A reader has to know that old fix to understand why these tests exist. We want the header and the test names to say what behaviour each test protects: the level end, running, the wiper, sound, and the tutorial zombie. The tests themselves should keep checking exactly what they check now.

These tests in MenuTests are ordinary facts about the game. One checks that a fresh level does not clear on its first frames but does clear past its end. Others check that the store stays open until the player walks past its end and that running left stops at the level start. The rest cover the wiper sweeping toward minus X, sound-on restoring the car door sound, and the tutorial giving fresh values to the zombie it raises in slot 0. Their names and the header comment tie them to one commit hash and a sequence number. That history means nothing to someone reading a failure report. A test named Mend4_ tells them nothing that the rest of the name does not already say better.

I am keeping the descriptive part of each name as it is and dropping only the MendN_ prefix. These names already read as full sentences, and renaming beyond that would churn for no gain. The header comment is rewritten to list the rules these tests rest on: level end, running, the wiper, sound and the tutorial zombie. It keeps the mention of the menu's level select and options. I could instead have put the commit reference in a comment, but that still frames the tests as a patch log rather than as rules.

The bodies stay untouched, so no behaviour changes. Test filters or CI configuration might select tests by the old Mend-prefixed names. That probably does not happen, but it is worth a quick search before renaming. The test runner should still discover all six under their new names.